Sorting a list-view column or combo items treats the column as numbers or dates only until more than two cells fail to parse. Today a failure is counted on every comparison, so one stray text cell that gets compared many times can switch a numeric or date column to plain text order. Descending sorts also check a different string from the one they order by. Each cell should count once, the checked value should match the sort direction, and every sort routine should behave the same way.

Right now, whenever `tryDouble` is on and `s != firstItem`, the loop normalises the decimal separator in `s` and `astClone` and then runs `Convert.ToDouble(s)`. The date block works the same way with `Convert.ToDateTime(s)`. That probe runs on every pass through the loop, and every exception bumps `countExceptionDouble` or `countExceptionDate`. Once a counter goes past 2, the mode is switched off. The trouble is that one bad cell gets counted many times, which is not the "each cell once" rule we want. The probe also always reads `s`, while a descending sort orders by `astClone`, or by `t` in the combo routine.

I'll keep the separator replacement running on every pass, because the later comparison reads the normalised `s`/`astClone` (or `s`/`t`). So I only gate the parse probe, with `i == 0`, and point it at `ascending ? s : astClone` (or `s : t`). The date block does no normalising, so I gate the whole block on `i == 0`. The `> 2` threshold stays as it is. The `s != firstItem` guard goes away, since the `i == 0` gate now decides when to probe. The same rewrite is needed in the sibling sort files, for both the list-view and combo variants. Their comments that describe the counting also need updating.

Tests should cover these cases:
- A mostly numeric column with one or two stray text cells still sorts numerically.
- A column with three or more bad cells falls back to text order.
- The same cases hold in descending order.
- A date column sorts by date in both directions.